A dropdown form control refuses to save a user's selection when it runs in asynchronous mode. On postback nothing was recorded for it during render, so every posted value is treated as invalid and the choice is lost. Separately, decimal stored values with more than one decimal place, such as 2.25, are rounded to a single decimal when turned into option keys, so they no longer match the keys built from list rows. Both problems should be fixed so asynchronous dropdowns save valid choices and multi-decimal values match correctly.

Save checks the posted value against m_previousOptions, which SaveViewState stores from the options rendered in the previous request. In asynchronous mode GetOptions does not run at render, so null is stored, and the condition in Save fails every time. The selection then never reaches base.Save. The fix I have in mind keeps the previous-options check as it is. When m_previousOptions is null, the control is asynchronous, and InnerCtl is enabled, Save loads the options itself through GetOptions and validates against those. I do not want to force GetOptions to run during render in asynchronous mode. That would undo the point of the mode, and the check only matters at save time. I keep the Enabled guard on the fallback so a disabled control does not pay for an options load that the later condition would throw away anyway. The summary comment on SaveViewState also needs updating, because it currently says Save will not save any selection.

The decimal problem comes from ConvertValueToString using the format "0.#". That format keeps at most one fractional digit, so 2.25m becomes a rounded one-digit string instead of "2.25". I will widen the format to 28 optional digits, which matches decimal's maximum scale. Trailing zeros still drop, so 5.00m still gives "5". The doc comment's example changes to match.

Tests should pin down three things. An asynchronous, enabled control with no stored options saves a value that GetOptions returns. It still rejects a value that is not among the options. ConvertValueToString turns 5.00m into "5" and 2.25m into "2.25".